The ToneWall component labels its Inspector sections ("Renderer", "Pitch Values", "Shift Variables") with the long attribute class name. That form is inconsistent with ordinary Unity C# style and is harder to read. The labels should use the short, conventional attribute form. Inspector behaviour must stay exactly the same.

ToneWall groups its serialized fields in the Inspector with three header attributes, each written as HeaderAttribute(...) above the renderer fields, the pitch floats and the shift variables. C# lets an attribute be written without its "Attribute" suffix, so HeaderAttribute and Header resolve to the same UnityEngine type. Nothing here is broken. The long form is just noisy and unlike the usual Unity style, and it stands out next to the short [SerializeField] directly below each header.

I'm switching all three to the short Header form and keeping the label strings exactly as they are. That way the Inspector layout and the serialized data don't change. I'm leaving the redundant [SerializeField] on the public fields alone so the change stays a pure spelling cleanup. Nothing else in the class depends on how the attribute is spelled. There is no runtime behaviour to test. The only check is that the project still compiles and the three section headers appear unchanged in the Inspector.